The tracing attributes on the data-access interfaces name the same things in different ways. The referral insert uses PatientReferrals, Patient and PatientTreatmentPlanId, while other interfaces use generic Param slots. Trace entries should use one consistent set of "current patient" parameter names, so a referral can be found from either its patient or its treatment plan.

Today the referral Insert is tagged with TracingParameterSet(PatientReferrals) for the returned id. It replaces Patient with nPatientId and PatientTreatmentPlanId with nPatientTreatmentPlanId. Other interfaces in the same namespace mix this naming with opaque slots such as Param51 and Param2, and with category names like PrintOuts and SecureMessages. The tracer probably correlates entries by enum value, so one thing named two ways would not line up across calls. That is the inconsistency I want gone.

I'm moving everything onto the CurrentPatient-prefixed members: CurrentPatientReferralId for the new id, CurrentPatientId, and CurrentPatientTreatmentPlanId. These match what the treatment plan, printout, secure message and procedures-of-interest interfaces are switching to. The parameter name strings stay as they are and must still match the method parameters exactly. The old enum members may still be referenced in files I haven't touched yet, so I should search for them before removing any. A test should check that an Insert traces the referral id, patient id and plan id under the new members.